When an AreaAttachedSeriesPredefinedDefinition fails validation because it lacks a single "greater than" condition, the error message shows a literal "{0}" placeholder instead of the definition's name. The message should name the offending definition, so users can tell which one to fix.

The validation in AreaAttachedSeriesPredefinedDefinition adds an error when Conditions.Count is not 1 or the only condition is not a ConfigurationConditionGreater. It passes HydraulicEventResources.ConditionGreaterRequired straight to context.AddError. That resource string holds a "{0}" format slot that nothing fills, so the startup log reads "The condition '{0}' must be greater than". The fix is to run the resource through string.Format with Name, which fills the slot with the definition's own name. I keep the message text in the resource and only fill in the slot, because that keeps it in the same place as the other messages.

The startup test in StartTests currently asserts the broken text for "Data VolumeOfSewerNetworkSpilledFlow" and "Data MaximumBranchFillingPercentage". Both expectations need to change to the name-filled message, so the test pins the real output. The count "The configuration has 3 error(s)" stays the same, since only the wording changes.